The splat scene sets up ads on its own: one AdsManager with a "splat" androidId and one Unity Ads provider. The services scene already rotates IronSource, Unity Ads and Facebook. Splat, farm and services should all get that same rotation, so ads behave the same in every game.

Right now the splat build adds an AdsManager under Services with androidId "splat". It then builds an AdsContainer whose only mediation entry is StaticType.AdsUnity with max 1. Farm does the same with "farm". The services scene builds the full IronSource/Unity/Facebook rotation inside AddServices, but that code sits next to the purchases, Amplitude, notifications and remote settings setup. The other scenes can't reuse just the ads part.

I'll move the ads block out into its own public ServicesScene.AddAds(). AddServices will call it first and keep the rest of its services. Splat then replaces its three lines with one call to AddAds. I don't call AddServices from splat because that would bring in purchases, Amplitude and notifications that this scene didn't ask for. Two things still need a look. Splat may lose its "splat" androidId, and the List/AdsMediationSettings usings may become unused. I should also update the class summary. A test should run splat's result button several times and check that the NoAds page comes up after an ad closes. For the farm market, it should check that watched ads follow the order IronSource, IronSource, UnityAds, AudienceNetwork.